The view code refers to location types by names such as CardRevealArea that no longer match the engine's LocationType enum, so it does not compile. The view needs to use the engine's current names so builds succeed and card-move animations and the revealed-cards area behave correctly again.

In this file, the move-animation coroutine picks the discard-style pause when the source location is LocationType.CardRevealArea or the destination is Discard. Later it clears the revealed-cards area only when every card origin is CardRevealArea. The engine's enum now calls this location Reveal, so both checks must use LocationType.Reveal. The fix is to use the engine's name directly rather than add an alias in the view. RevealedCardsArea.ClearLocation also now takes a second argument, and I will pass false here. I still need to check what that flag controls before I rely on it. The existing caveat stays in place: only the first origin is cleared, which assumes all the cards share one reveal location.

Other view files need the same kind of renames. Examples are EarnedFear to FearEarned, InPlay to PlayArea, and the SelectCardReason values such as ForgetPower. I should also check that the revealed-area lookup keys on Reveal. A test should confirm two things: cards moved out of Reveal get the discard duration and clear the area, and the area is hidden only when every moved card is a major power.